The dormitory room request bill form cannot display a bill that already exists. Once a bill has been loaded into its BillOld object, for example when a user opens it from a list or after a save, the form's header fields and detail grid are not filled from it. Users should see the full bill: bill number, date, remark, manager and keeper names, request note, and the audit trail fields. Each detail row should show building, dorm, employee, department and house type, with codes and names. The form's button and editing state should match the loaded bill. The related dormitory bill forms need the same ability.

The form already has a BillOld object with ShowBill(HInterID, ref message), an omodel header and a DetailColl of ClsOF_EmpRoomRequestBillSub items. It also has Sub_ClearBill, Sub_OperStatus and a summary grid refreshed through Xt_BaseBillFun.SetSumGrid. What it lacks is one public routine that takes a stored bill and puts it on screen. The detail items hold only IDs for building, dorm, employee, department and house type. The grid, however, has number and name columns for each of these, so the model alone cannot fill the display.

The routine first asks BillOld.ShowBill to reload the bill by BillOld.omodel.HInterID. If that fails, it shows the returned message under "提示" and stops without touching the form. Only after a successful load does it call Sub_ClearBill, so a failed lookup never leaves an empty form behind. The header mapping is straightforward. Manager and keeper are the exception: I resolve them through DAL.ClsGy_Employee_View.GetInfoByID, showing the name in the text box, or an empty string if the lookup fails. I keep the raw ID in Tag so saving can still read it.

For the detail names I run one query against the view h_v_OF_EmpRoomRequestBillSub, filtered by HInterID and ordered by HEntryID. I then take the value columns from the model item and the Number/Name columns from the matching view row. One alternative is to look up each base record per row through its own DAL class, the way the header does for employees. That would cost five lookups per row. The view gives everything in one round trip, and two header lookups through oEmp remain cheap. The grid is only grown when RowCount is below the detail count, never shrunk, which I assume is fine because Sub_ClearBill runs first.

The matching between view rows and DetailColl is by position. This works only if both contain the same entries in the same order. I still need to check that ShowBill fills DetailColl ordered by HEntryID as well. If the view returned fewer rows than the collection, indexing oNames.Rows[i] would throw. That risk belongs in the test checks and is worth confirming against the view definition. Nullable or DBNull values from the view go into the cells as they are, which the grid should tolerate.

After the rows are filled, I refresh the summary grid and call Sub_OperStatus so the toolbar reflects whether the bill is checked, closed or deleted. The quit, change-room and temporary quit bill forms need the same routine against their own views and Sub models. Their detail columns differ: those forms start from employee and department rather than building and dorm. Callers that open an existing bill, such as list forms or the post-save path, probably need to set BillOld.omodel.HInterID and call this routine. Those call sites still need a look.

A test should open a stored bill with several detail rows and confirm several things. The header text boxes should match the database, with manager and keeper showing names while holding IDs in Tag. Each row's building, dorm, employee, department and house type codes and names should line up with its own HEntryID. The summary row and the enabled buttons should match the bill's status. A second case should use an HInterID that does not exist and confirm that the message appears and the previous contents of the form stay untouched.